The company creation wizard model in Sage.Accounts.Startup.UI.Models has a misspelt local, `busCOntetx`, in nearly every method that opens a business context. It should read `busContext`. The typo is repeated across more than a dozen `using` blocks. It makes the code harder to read and search, and each time someone copies one of these blocks the misspelling spreads. Every method should use the correctly spelt name consistently. Behaviour must not change: the same contexts are created, cast, passed and disposed exactly as they are now.

Throughout this model, each operation that needs business logic opens a context with `BusContextFactory.CreateBusContext()` inside a `using` statement and names it `busCOntetx`. That includes InitialiseTempCompanyFiles, AddRequest, GetPaths, the path and version validation, the restore file check, ProcessCompanyCreationPart1, the business type and create-company step, the conversion, the connect-existing-company flow, the restore and migration flows, and OnCancelInternal. The variable is then cast to `CDContext` or `DDataContext`, or passed straight into `CBASWizard`, `CBCompanyFolderHelper`, `CBRestore`, `BBusinessType`, `CBMigrationHelper`, or `OnCheckEnteringSleepingDriveCompany`. The only problem is the name. It has a stray capital O and swapped letters, so it reads like a typo and doesn't match anything a reader would search for.

The fix is a rename of a local variable and nothing more. Every declaration becomes `busContext` and every use inside that scope follows. Since each variable is scoped to its own `using` block, the renames don't interact with each other. I still need to make sure no method already has a different local or parameter called `busContext` in an enclosing scope, because that would be a compile error. None of the blocks I'm touching nests one business-context `using` inside another. The connect-existing-company method declares one at the top and reuses it in the nested `helper`, `dbHelper` and `migratorHelper` blocks, and those only consume it. So the new name shouldn't shadow anything.

I could also tidy related things. The repeated comment about Dispose could be reworded, or the odd casts could be cleaned up, for example the explicit `(CDContext)` cast in some constructors against its absence in others. Separately, `ValidateProgramVesionForConnectExistingCompany` has its own misspelling. I'm leaving all of that alone. That method name belongs to another type, so renaming it would reach beyond this file. Changing casts could change overload resolution. Keeping this to the local name means the change can be checked by eye and carries no behavioural risk.

The cases worth watching are the spots where the variable appears more than once in an expression. Examples are the ternary that sets `wizardGlobvarOldPath` from `GetDataPath()`, the pair of calls to `AddPathToCompanyFile` and `SetDataPath`, and the `IsLordeRexSecondarySite` call with its trailing comment. If I miss one occurrence, the build will fail and flag it, which is a good safety net here. A missed occurrence can't quietly bind to something else unless a field or outer variable with the old name exists. That is worth a quick search across the project for `busCOntetx` before and after the change.

Nothing outside this file should need to change because locals aren't visible outside their methods. I'll still search the whole solution for the misspelling. If it turns up in other wizard models, I'll note it for a follow-up instead of widening this change.

Tests don't need new assertions, since behaviour is identical. The existing tests for the wizard flows, such as new company, restore, connect existing and cancel, if they exist, should pass unchanged. A successful build is the main check that every reference was renamed. It's also worth confirming that no reflection-based or string-based lookup relies on the local's name. That should be true, because local names aren't kept in a form those mechanisms would normally use.